The data-parsing code that summarizes therapy sessions and works out therapy-day dates has leftover noise. One spot calls `PatientFacade.Factory()` and throws away the result. Two places cast the start-of-day hour to `int` when it probably already is one. I want this tidied so readers and analyzers are not misled, with no change in behaviour.

Today, in the branch that runs when `processedPtds.Count > 0`, `PatientFacade.Factory()` is called on its own line just before `pstd` is replaced with a new `PatientSummarizedTherapyData`, and nothing uses the returned facade. Before I drop that call I need to check that `Factory()` has no side effect the later summarization relies on, such as warming a cache or setting shared state. If it only builds and returns an instance, the call is dead weight.

Two methods then assign `(int)…GetPatientStartOfDayHour(patientId)` to `int startOfDayHour` and build the offset from it. Sibling code assigns the same call straight into a nullable `startOfDayHour`, which suggests the method already returns `int`. I must confirm that before removing the casts. If it returned `int?`, the bare assignment would not compile. If it returned a floating type, the cast would be doing truncation and removing it would change meaning. I leave the rest of the offset and time-zone logic alone, since only the casts are in question.

A test should show that a patient with a nonzero start-of-day hour still gets the same therapy-day boundary for "today" and the same summarized output as before.